Raycasts against a heightmap sometimes miss the terrain or report the wrong hit, especially on long or shallow rays and near the heightmap's edges. When a cached hit is re-checked, the neighbouring quads are probed without regard to the grid bounds. When the ray is marched across cells, its height drifts away from the true ray line. Raycasts should stay inside the heightmap's quads and should track the ray's height correctly from cell to cell. Picking, placement and collision all depend on these hits.

There are two independent problems in HeightmapData's raycasting. First, when outRaycastResult already points at this heightmap, the code retries RaycastWithQuad on the cached quad and then on its four neighbours (triangleX ± 1, triangleZ ± 1) without checking them against the grid. On a cached hit along a border, that asks for a quad index of -1, or one past the last quad. I'll guard each neighbour probe. Going down requires the index to be above 0. Going up requires index + 2 < resolutionX (or resolutionZ), because a quad at index i spans vertices i and i + 1. This guard stays in front of each probe and keeps the existing fall-through order. I prefer it to clamping inside RaycastWithQuad, which would quietly retest the same quad.

Second, both cell-marching loops update the ray's height ry incorrectly when they step into the next cell. That is the one using thetaSquadrant/zSquadrant and the one using s0/s2. Here dx and dz are the ray's offset already covered inside the current cell along each axis. Stepping to the border moves the ray a further sampleSize - dx along x (or sampleSize - dz along z). The code adds dydx * dx (or dydz * dz), which is the distance already covered, not the distance just moved. So ry is wrong whenever the offset isn't exactly half of sampleSize, and the error builds up over many cells. The fix is to use sampleSize minus the offset in both branches of both loops. This also matches how toBorderX is already computed from sampleSize - dz.

The x-branch also sets dz += toBorderX, and I should confirm that this keeps the offset semantics consistent. A test should cast a shallow diagonal ray over a flat or known sloped heightmap and check the hit point against the analytic answer. Another should seed a cached result on a border quad and confirm there are no out-of-range accesses.